Several helper methods build an object, store it in a local variable that is never touched again, and return it on the next line. This adds noise, and analyzers flag it. The methods should return the new object directly, and behavior must stay exactly the same.

In CueEditorWindow, PreviewButton builds a Button with its content, colours, size, padding, alignment and a zero corner radius. It assigns that Button to the local b and then returns b. The local does nothing. Nothing is set on it between creation and return, so returning the object initializer expression directly gives the same object. The same pattern is probably the target of a style or analyzer cleanup across the codebase. MainWindow.MakeButton, the Mac UI button helper, CueItem.CreateYouTube, and the interpolated status string in MainForm have the same shape, and I am changing them the same way.

I am keeping every property value identical and only dropping the temporary. I am not refactoring the three button builders into a shared helper. That would change more than the cleanup needs. There are no edge cases, because evaluation order and the returned object stay the same. Existing UI code should still compile and behave unchanged. There is probably nothing new worth testing beyond a build.